The layer-handling helpers in LayerManager are hard to read and maintain. The methods that place a component at a depth, snap it to a neighbouring layer, and compute the next free layer for a page all use opaque local names like num, num2 and num3. That makes it unclear which value is a real layer, which is a fake layer, and which is a z-depth. I want these methods made readable, with meaningful local names and no needless temporaries. Their behaviour must stay exactly the same, because other editor code depends on the layer and depth values they produce.

Right now InsertComponentInLayer computes a z value into a local called num. For 360 components it first builds a fraction of the fake layer in num2, then maps it into a range starting at -950. For flat components it uses a fixed -1500 when fakeLayer is 0. Otherwise it picks an offset in num3 that depends on the sign of fakeLayer and adds half of layerSize. SnapComponentToLayer reads either layer360 or layer into num, rejects values below 11 or above 31, and converts to a fake layer in num2. GetNextLayer scans the page's children for the highest fake layer, storing it in num and each candidate in num2. All of this works. The trouble is that num means three different things across these methods: a depth, a real layer, and a running maximum. A reader has to rebuild the meaning from context every time.

The need is purely about clarity, so I'll rename the locals to say what they hold. In InsertComponentInLayer that's depth, fraction and offset. In SnapComponentToLayer the pair becomes realLayer and fakeLayer, which mirrors the FromRealToFake call between them. In GetNextLayer they become maxLayer and childLayer. The array alias in GetNextLayer is only another reference to componentsInChildren, so I'll iterate componentsInChildren directly and drop the alias.

I'm deliberately not restructuring the logic. I could fold the if/else chains into ternaries, pull the magic numbers (-1500, -950, 1900, -1950, -1100, and the 11/31 bounds) into named constants, or merge the two offset branches. Each of those would widen the change and raise the risk of a subtle arithmetic shift, such as the order of the floor and the layerSize addition. Keeping every expression textually identical apart from the names means correctness can be checked by reading alone.

The edge cases are all preserved as-is. fakeLayer 0 for flat components still gives -1500. The 360 path still floors after the multiply. Snapping still bails out for layers outside 11..31. GetNextLayer still returns its initial value of 1 when the page has exactly one component. It still maps a maximum of -1 to 1 and caps the increment at values of 10 or more. One quirk is worth noting: since maxLayer starts at 1, the -1 check is probably unreachable. I'm leaving it alone rather than changing behaviour in a rename pass. I also need to make sure the new name fakeLayer in SnapComponentToLayer doesn't collide with anything. That method takes only component and isRight, so it's fine. In InsertComponentInLayer, fakeLayer is already the parameter, and I'm not reusing that name for a local there. Nothing outside this file should need to change, because no signatures move.

For tests, I'd pin down the depth InsertComponentInLayer assigns for a 360 component and for flat components at fake layers 0, positive and negative. Snap behaviour should be checked on both sides of the boundary, left and right, including a real layer just outside 11..31, which must return false. GetNextLayer should be covered for a single-component page, a maximum below 10, and a maximum at 10 or above.